The print-type dropdown in the voucher admin combos lists its options from the generic code table instead of the dedicated print-type catalogue. The options can then disagree with the print types that talonarios actually use. The dropdown should show exactly the rows of that catalogue, keyed by their number.

Today the "TIPOIMPRESION" branch queries Gen_Tab filtered by TabClaves.TipoImpresion. It maps Codigo to Codigo, Descripcion to Nombre, and puts Numero in Extra. The print types probably have their own table, exposed on the context as Tipoimpresion, so the generic-table entries are a second copy that can drift out of sync. I'll read db.Tipoimpresion directly with AsNoTracking, using Numero.ToString() as Codigo and Nombre as Nombre. That is the same shape the neighbouring combos use, for example CENTROSCOSTO and its Numero.ToString(). Keeping the Gen_Tab lookup and syncing it would only keep the duplication.

This changes the contract. Codigo becomes the numeric id instead of the Gen_Tab code, and Extra is no longer filled. Any client that reads Extra for the number, or compares saved values against the old codes, still needs a look. I should also check whether TabClaves.TipoImpresion is still used anywhere. A test should confirm that the combo returns one item per print-type row, with Codigo equal to the number as a string, Nombre equal to the name, and Extra null.